The Sentry start-up block is hard to read. The `SentrySdk.Init` call is not indented inside its `try`. The comment above the `catch` is unclear about when crash reporting is off and what happens then. Tidy both without changing what start-up does.

Right now the start-up code calls `SentrySdk.Init` inside a `try`, with `Dsn` set to the placeholder "<SENTRY_DSN>", `Debug` off, `TracesSampleRate` 1.0, `MaxBreadcrumbs` 50 and `Release` set to the software version. When Sentry rejects the placeholder it throws `UriFormatException`. The `catch` logs that through `LoggerService.Instance.LogError` and start-up probably carries on. The problem is only presentation. The init lambda sits at the same indentation as the `try` itself, so it reads as if it were outside it. The comment mentions a "hidden DSN written in", which does not say plainly that crash reporting stays off until someone supplies a DSN.

I will re-indent the block one level under the `try` and reword the comment. It should say that crash reporting is off until a DSN is filled in, and that the rejection is logged and start-up goes on. I am not touching the options or the exception type, so behaviour stays the same. Wrapping `Init` in a DSN check instead would change behaviour, so I leave that alone. Nothing new needs a test. A check that start-up with the placeholder DSN logs the error and does not throw would still be the right thing to pin down.